The test battle run reaches the forest stage but stalls there. Its battles do not run automatically, and the boss's talk before the battle is never dismissed, so the stage never ends and the run never moves on to the next stage. The run should play through stages unattended.

Today the run sets GameSetting.Battle_Auto to true, but the battles probably read the player's saved choice rather than that field. So the auto flag has no effect once a battle starts. I plan to also save the choice with ExtendPlayerPrefs.SetBool("Battle_Auto", true) alongside the field, so both sources agree. I would rather not change how battles read their setting. The labyrinth run sets the same field and needs the same line. In the per-frame step, after the boss auto-move check, nothing answers the boss's ScenarioDlg, so the run waits on it forever. I'll find the dialog and call OnTouch, the way a player's touch would, before looking for the RewardPanel.

OnTouch is called on every step that gets past the boss auto-move check, for as long as a ScenarioDlg exists. I still need to check that repeated touches only page through the talk and do nothing worse. The test should go past the stage start: wait for a /stage_end reply, then check that the saved "stage" becomes "1_2_1" while the scene is still Dungeon_Forest.